The backup and restore code is harder to read than it needs to be. In the restore step, each file or directory target is called an "id", which is easy to confuse with layout IDs, and nearby code repeats literal version numbers and layout names. The code should say what it means, with no change in behaviour.

In the restore transaction, two loops walk `FileTargets` and then `DirectoryTargets`. For each entry they call `Replace` with that entry joined to the staging root, the live root and the rollback folder, and pass a flag for whether it is a directory. After both loops, the rollback folder is deleted. The loop variable is named `id`, but each entry is really a relative file or directory name that gets combined into a path. Elsewhere, "id" means a layout ID, which has its own validation rules, so the name points readers the wrong way. I will rename the variable to `name`. I will leave the collections and `Replace` alone, because the only problem is how the loop variable reads.

This goes with the same readability pass in other places. Literal version numbers and the default layout id are replaced by named values. The regex wrapper in the layout store becomes a plain static field. The restore code's behaviour must stay exactly the same: files before directories, the same `processed` bookkeeping, and cleanup of the rollback folder on success. A test should confirm that a successful restore replaces every file and directory target and removes the rollback folder.